When a save is requested, the save manager should skip it if the existing save was written less than 500 ms earlier. Timestamps are millisecond values too big for a 32-bit integer, so the stored timestamp is not read back correctly and the 500 ms comparison goes wrong. The stored timestamp needs to be read as a full-size number so that the throttle behaves as intended.

Right now the save path checks `hasSave()` and then computes `time - Std.parseInt(data.get("timestamp", ...)).value`. If that difference is under 500, it logs "already saved less than 500ms seconds ago, bailing". The timestamp is probably a millisecond epoch value. That is well past what an `int` can hold, so `parseInt` on it probably overflows or fails. Taking `.value` of its nullable result can also blow up if the parse gives no value. Either way the comparison with `time` is meaningless. Depending on what `parseInt` returns, saves may be throttled when they shouldn't be, or never throttled, or the call may throw.

I'm switching to `Std.parseFloat`. It returns a plain double, so the `.value` unwrap goes away and the subtraction against `time` is done in floating point with full range. I'm not changing how the timestamp is stored, because the string form already holds the full number and only the read is wrong. One edge case: a missing or malformed timestamp makes `parseFloat` return NaN. Any comparison with NaN is false, so the save goes ahead rather than being skipped, which is the reasonable fallback. A test should store a realistic millisecond timestamp and check two things. A save 100 ms later should bail, and a save 1000 ms later should proceed.